Calls through the locally declared UPnP COM interfaces, the device and the device finder, fail or misbehave at runtime because the managed declarations do not say how the COM objects are reached. Device discovery and reading device properties should work correctly through these interfaces.

IUPnPDevice and IUPnPDeviceFinder are declared with ComImport, a Guid and TypeIdentifier, and nothing else. Without an InterfaceType attribute the runtime assumes a dual, IDispatch-derived vtable layout in which the first declared member sits right after the IDispatch slots. Marking each as InterfaceIsIDispatch sends calls through Invoke by DISPID. That avoids rebuilding the vtable by hand with placeholder IDispatch methods, but it means the DispId values in the declarations must match the type library, and that still needs a check.

The other UPnP interfaces in this namespace, such as the finder callback and the device collection, probably need the same treatment, so I'll check each one against its native definition. A test should run a find through IUPnPDeviceFinder and read UniqueDeviceName on a returned IUPnPDevice, confirming real values come back without exceptions.